Accepting a quest wrongly treats an exact match as a shortfall. A player who has exactly the free troops or exactly the stock of goods a quest asks for is told they lack them, so the quest cannot be accepted. Having precisely the required amount should be enough. Also, a quest that lists more than four force types should still show its fourth force slot.

In the mission panel, the troop check walks forcePlayer.Force_player and passes a row only when qta minus qta_in_use is strictly greater than the needed qta. The item check over listItem.List_Item likewise needs _data.qta strictly greater than qta. So owning exactly what is asked counts as missing. The comments even spell this out: 8 free passes a need of 7 but not 8. Both comparisons should become greater-or-equal, and the comments should say that an exact match passes. The reservation behaviour stays as it is. Troops are still taken out of the shared list for every matching entry, and items are still tested against the full stock on each row. A test should cover the exact boundary for both kinds: 400 free troops against a need of 400 passes, and owning exactly 12 of item 1053 against a need of 12 passes. The two-row troop case should still fail, because the first row reserves units before the second row is checked.

While I am in this panel, the fourth force icon only shows when ForceType.Count equals exactly 4. Quest generation is being widened, so the number of entries could plausibly exceed that. Checking for at least 4 still fills slot four from index 3 and stops a longer list from hiding it.